Two fixed queries, in GetPersonIdx and GetNextPersonID, are wrapped in String.Format calls that pass an argument the text never uses. This is misleading noise and makes the queries look parameterized when they are not. The query text and behaviour should stay the same. This is part of a wider tidy-up of redundant casts and conversions.

GetPersonIdx builds "select personID from User where email='admin' and isDeleted='0'" and GetNextPersonID builds the Person query ordered by personID desc with limit 1. Both go through String.Format with a trailing 0. The format strings contain no placeholders, so the 0 is dropped and the result equals the literal. Neither string has braces, so Format can't throw or change anything. Using the plain literal is the honest form, and I don't need a parameter or a constant here because nothing varies.

I leave the query text exactly as it is, including the missing space before "order by" in the Person query. It is outside the scope of this cleanup, and it shouldn't change what the query returns. The fallbacks stay as they are: 0 when the dataset is null, and "P0001". A test should confirm that both methods return the same values as before against a known database. Other files get matching cleanups of redundant casts and locals, and none of them change behaviour.